The move history class keeps its cursor and its translated move strings private. Any view that wants to show the game's move list, or highlight the ply the cursor is on, can't read either one. A test can't check them either, for example that after playing e4 and d5 the history holds exactly "e4" and "d5". I want callers to be able to read the current ply and the list of translated moves, without being able to change them from outside. The existing behaviour of playing, scrolling, selecting, saving and loading should stay as it is.

MoveSequence holds three parallel lists: move indices, translated move strings and board states. It also holds a private int _selection for the cursor. State 0 is the starting position, and move i leads from state i to state i + 1, so _selection ranges from 0 to _moves.Count. PlayMove cuts off anything past the cursor before appending. Scroll and SetSelection move the cursor within those bounds. UpdateBoardState and GetCurrentPosition index _states by the cursor, and saving writes the cursor first and then the move indices. All of this works, but none of it can be read from outside. A list view has no way to know which ply to highlight or what text to draw, and a test can only check positions through FEN.

The simplest change that keeps the invariants is to turn _selection into a property, Selection, with a public getter and a private setter. Every internal use switches to it, including the truncation in PlayMove, the assignment in SetSelection, the reset to 0 when loading, and the value written on save. A public setter would be the wrong choice, because SetSelection already enforces 0 ≤ ply ≤ _moves.Count, and a raw setter would let a caller push the cursor past _states and break the indexing in GetCurrentPosition. Keeping the setter private means the class's own methods stay the only ways in from outside.

For the strings, I'll add MoveStrings typed as IReadOnlyList<string> that returns the backing _moveStrings. I won't return a copy: the list is small, and a live read-only view means the UI always sees the current history after a truncate and append. The List<string> could still be cast back and changed by a determined caller, but the interface makes the intent clear. I'll document the indexing: string i produces ply i + 1, so the string for the move that led to the current position is at Selection − 1 whenever Selection > 0. That off-by-one is the edge case a UI most needs to know about. After loading from preferences the strings are cleared and rebuilt, so the property reflects the restored game.

The existing rules test should check MoveStrings right after e4 and d5 are played. It should expect exactly "e4" and "d5" in order, which confirms the translator's output is stored once per move with nothing left over. It would also be worth asserting Selection equals the move count after PlayMove, and that playing from a scrolled-back cursor shortens MoveStrings to match.